The user mods dialog reads the result of `store.Winner` through the positional `Item1` member. A reader has to look up `Winner` to learn that this is the owner id. The same id is then compared against pinned owners, the combo value and the selected choices. I want these spots to read by meaning, as in "the winner's owner". The dialog must behave exactly as before: same owner names, same pinned markers, same selected combo values and same detected changes. This matters because a misread tuple slot here would silently assign files to the wrong owner.

Right now the dialog fills each file row from `winner`, the result of `store.Winner(store.Registry, rel)`, using `winner.Item1`. That value goes to `store.OwnerName` for the display text. It is compared with `path.PinnedOwner` to decide whether to append " (сохранённая прежняя версия)". It also sets the combo cell value, either as "pinned:" plus the id or as the plain id. The save path does the same thing. It compares `store.Winner(...).Item1` with the chosen id, or records a change whenever `PinnedHash` is set. Every use means "owner id", but the code only says "first element".

The cleanest fix is to give that element a name where `Winner` returns it, as `Owner`, and read it by name here. Another option is a local variable in each method with a descriptive name. That would still leave `Item1` in any other caller and would not carry the meaning with the value. Naming it at the source covers every consumer at once. Other callers of `Winner` in the project still need a look so none keep using `Item1`. Positional access keeps compiling with a named tuple, so the compiler will not flag them. The same cleanup is also tidying naming in nearby code, which is consistent with this.

This is a pure rename, so every condition stays the same: the pinned check still requires both `PinnedHash != null` and `PinnedOwner == winner.Owner`. A test should pin the observable output for three cases: an ordinary winner, a pinned winner, and a pinned path whose owner is not the winner. It should check the owner text and combo value in each case. It should also check that saving without edits still records pinned paths and nothing else.